Every sheet service in the DCM module carries its own copy of the item-filtering and item-validation rules, and the copies disagree. Bundle items, for example, can pass one check and then be dropped by the other. I want that private copy gone so the module follows a single, consistent definition of which items a sheet may use.

In the DCM service, GetValidItems keeps items with sale_flag not "2" and item_stock "1". The extra "item_stock == 1 || combine_sta == 1" clause adds nothing, so bundles without managed stock are always dropped. CheckItemIsValid instead lets an item through when item_stock is not "1" as long as combine_sta is "P". The two rules contradict each other. The Stm services carry their own copies too, where both checks agree on combine_sta "1", and the Pur service has yet another variant. Patching each copy would keep the drift going, so I am removing these overrides rather than trying to reconcile them one by one.

After removal, whatever the base class or the shared definition does governs this module. I still need to check that it covers status, stock and bundles, and sale_flag in the intended order, because that order decides which message a user sees. Tests should cover these cases: an inactive item, a discontinued item, a non-stock bundle, a combine_sta "P" item, and a list where only some items are valid.